The main window's tray behaviour has no test. Closing should hide the window to the tray rather than exit, the tray menu should bring it back, and logging out should ask for confirmation and then return the user to the login screen. A regression here goes unnoticed.

The test class already drives the app through helpers: App.Login for a signed-in MainForm, App.Click to call handlers by name, App.Until to wait on a condition, App.Answering to capture dialog text and answer it, and App.Get to reach controls. Nothing checks that pb_Close_Click only hides the main form. Nothing checks that menu_01_Click brings it back, or that pb_Logout_Click prompts "로그아웃 하시겠습니까?" and then puts frmLogin back on screen. I'm adding one end-to-end fact rather than three small ones because the steps depend on each other: restore only means something after a hide, and logout starts from a visible window.

The test has to pin down several things. After close the form is hidden, not disposed, so the menu can show it again. The logout prompt contains that text and is confirmed through btn_Confirm_Click. Afterwards exactly one frmLogin is open and visible, with txt_box_id visible, so a stale or duplicate login form would fail the test. Hiding may happen asynchronously, so I wait with App.Until instead of asserting straight away.